The code no longer builds because several call sites use `TimeUnit` member names that do not match the enum, such as `TimeUnit.Days`, `TimeUnit.D` and `TimeUnit.HOURS`. Each should use the enum's real member for the unit it means, so the project compiles and keeps its intended granularity.

Here the user tree view service makes a single `CalculateUserWorkloads` call covering every user on the level. It passes `resourceIds`, the widest start/end range it found and `TimeUnit.Days`. The comment says it wants day granularity, so only the spelling of the unit is wrong. The enum probably now exposes that member as `TimeUnit.Day`, which other sites also use. I will change the argument to `TimeUnit.Day` and leave the range and `SetResourceWorkloads` handling alone.

I could add `Days` back to the enum as an alias, but that would keep several names for one unit. That mix already shows up as `Days`, `D` and `WorkingDays` at the call sites. Instead I will fix every stale call site: the backstage working-time defaults, the Gantt view defaults, and the conversions that passed `HOURS` or `Millisecond`. Nearby enums such as `SchedulingPrecision` and `WorkloadUnit` need the same care. A test should check that the solution compiles and that the user workload calculation still returns per-day values over the chosen range.